Under Mono, the data grid in Datenbankpflege › "Daten suchen" (the group search that sits directly on the main window rather than in a tab) may show a single hit row with no text, because Mono does not draw the text of a row that is lower than the font's line height. The people-group panel already has a test that checks for this. The same check is wanted for the Daten suchen grid, with a group "Vertrieb" whose only record is "Angebot", so that both grids stay readable and a regression in either shows up.

Right now the people-group test does the pixel check inline. It opens a pnlGruppen, searches, clears the selection of dgvGruppen, and finds the cell in row 0 whose value is "Kaiser". It draws the whole grid into a bitmap with DrawToBitmap and looks for a dark pixel (brightness below 0.5) inside the cell's display rectangle, skipping a one-pixel border on each side. The loop carries a flag and stops once the flag is set. The check is tied to one grid and one value, so a second test on another grid would have to copy all of it.

I want the Daten suchen test in the other test class to do exactly this check on pnlSucheGruppen's dgvDaten with the value "Angebot". So I am moving it into an internal static helper that takes the grid and the value and returns a bool. Each test can then simply assert true on it. The helper makes the flag unnecessary: an early return on the first dark pixel does the same job and reads more simply. The comment about Mono not drawing text in a too-low row goes into the helper's summary, because that is where the reason for the check now belongs. I keep the helper internal, not private, so that the other test class can call it.

There are some edge cases. The helper still uses Single on row 0's cells, so it fails loudly if the value is missing or appears twice, and that is fine for a test. ClearSelection still runs first, so the blue selection highlight is not counted as dark text. The inset bounds are unchanged, so gridlines are not taken for text.

In the other test class, the new test builds a group, gives a record an AccessList containing that group, and opens Daten suchen from pnlAdminDB. It then finds the pnlSucheGruppen on Basis.pnlBase, picks "Vertrieb" in cboGruppen, and asserts through the helper. What the tests should pin down is that the single row's text really gets painted, on both grids.